The `ErrorString` methods wrap their pointer-to-`IntPtr` conversion in a `checked` block and an extra `void*` cast. The wrapping adds nothing and suggests an overflow check that never happens. I want the conversion written plainly, the same way across the project's tool classes, with the same strings returned.

Both `ErrorString` methods call `Module1.vsErrorCString` with a fixed code and `iResultFlags`. They cast the returned pointer to `void*`, then to `IntPtr` inside `checked`, and hand it to `Marshal.PtrToStringAnsi`. The return type is probably a char-like pointer such as `sbyte*`. Any pointer converts to `void*` on its own before the `IntPtr` conversion applies, so the intermediate cast is redundant. The `checked` context does nothing for a pointer-to-`IntPtr` conversion, so it only misleads readers. I cast straight to `IntPtr`. Behaviour stays identical: the same codes, the same `GC.KeepAlive(this)`, and the same pass-through of a null pointer, for which `PtrToStringAnsi` yields null.

The same clean-up belongs in the sibling `ErrorString` methods. It also covers the `(void*)` hops on `malloc` results and on `IntPtr`-to-`sbyte*` casts for the template save and load calls. A test should confirm that `ErrorString` returns the same text for a few known `iResultFlags` values before and after the change.